Clean results currently blur two different outcomes: files that simply fail to delete for some reason other than being locked are not counted apart from the rest. Cleaning should report them separately from locked files, so the summary is honest. Callers also need a plain way to tell the Recycle Bin and similar items from folder groups.

CleanOutcome already counts Files and Locked, which covers files in use or access denied, and it keeps an Errors list of messages. A deletion that fails for any other reason has no counter of its own. It probably only adds a message, so a summary cannot state "n failed" next to the locked count. I want a Failed count whose messages stay in Errors, so the two line up. The code that deletes files still needs a look, to make sure each failure increments Failed and adds a message without also being counted as locked.

For ScanResult, callers test `Item.Special != SpecialAction.Files` inline; the form handler that enables Clean does this. A read-only IsSpecial property gives that test one name, so the meaning of "not a folder group" lives in one place. A test should check that IsSpecial is false for a Files item and true for any other kind. It should also check that a non-lock failure raises Failed by one and adds exactly one entry to Errors, while Locked stays unchanged.